In OnSplash, the field holding the spawned danger marker is called `dg`, which says nothing about what it holds. A reader has to trace it back to the `Dunger` instantiation to understand it. It should have a descriptive name so the splash projectile's lifecycle is easy to follow.

OnSplash stores the target as the Hero's position and instantiates a copy of `Dunger` at that spot, keeping the reference in the private field `dg`. When the projectile detonates, it spawns `expl` and schedules that for destruction after 5 seconds. It then destroys `dg` and its own game object. The name `dg` is the only thing tying the field to the marker, so I'm renaming it to `dangerMark`. That matches the cleanup going on elsewhere, where names like `mobile`, `a` and `speed1` are being replaced with descriptive ones.

I'm leaving the `Dunger` prefab field alone. It may be assigned by name or wired up in ways I'd need to check before touching it, and this change is only about the local handle. The field is private, so the rename only needs to hit its declaration, the Instantiate assignment, and the Destroy call. Behaviour should stay identical: the marker still appears at the Hero's position on start and disappears on detonation. No test is needed beyond confirming that the project compiles.